Several things in the update scan and download module come out wrong. A scan of the local machine puts the wrong field in the architecture column. An update with no product category inherits the product of the update before it. The EventLog helper writes nothing. WSUS cab downloads are never unpacked, so their .msp/.msi files never reach the target folder. The log export always drops the oldest entry. I want correct architecture values, a product only where one exists, working event logging, extracted cab payloads that reruns can overwrite, and complete log exports.

When the scanned computer is this machine, ScanSoftware splits the string from OS_Erkennung2.OSLokalBestimmen on ";" and takes the architecture from ComputerOS(3). That string has five parts with the architecture last, so index 3 is the wrong field. The scan test expects "64" in the row, which is the last part. I switch to index 4 and update the comment: the read still runs outside the Try, so the string now needs all five parts, or index 4 throws to the caller. The test relies on this, because it expects an exception once the WMI data is gone. For other computers the architecture and the other local-only fields stay Nothing, as before.

In the per-update category loop, ErfassungChef is reset for each update but Produkt is not. An update that carries no product category therefore takes the product of the update handled before it. Setting Produkt to Nothing at the same point as ErfassungChef makes the value depend only on the current update. I still need to check how the row writer handles a Nothing Produkt, but it already does this for the first update, so probably nothing new is needed.

EventLog(Text) has an empty body, so callers get False and nothing is logged. Rather than write another logging routine, I have it return EventLog10(Text). That routine already exists, so the source name and behaviour stay in one place.

In the WSUS cab branch a CabInfo is built for the downloaded file, but the code then lists Verzeichnis_WSUS without ever extracting anything into it, so no .msp or .msi is found. I unpack into Verzeichnis_WSUS before the listing. The moves also have two problems. They build the source path by joining the folder string and the file name with "\", which fails wherever the separator is "/", as in the Mono test setup. They also rely on a three-argument File.Move to overwrite, and that overload is not available on every runtime. Using myFiles(i).FullName gives a correct path on any platform. FileIO.FileSystem.MoveFile with overwrite set to True keeps the documented rerun behaviour, where an existing target is replaced. WSUSEndung is still set as before.

The log export counts down from Entries.Count - 1 but stops at 1, so entry 0 is never written. I change the lower bound to 0. With an empty log the loop starts at -1 and does not run, so that case is fine. Tests should pin down the architecture column of a local scan and the throw when the OS reading fails, which the scan test already covers. They should also check that an update without a product category gets an empty product field, that a cab's .msp or .msi lands in the target folder under the cab's base name even on a rerun, and that the export includes the oldest matching entry.